Clean up the capture examples so they carry no dead code. In the copy-buffer example, the callback assigns its context to a local it never uses. CaptureProc02 stores the result of scap_start in a variable that nothing reads. Several calls also wrap plain literals in needless parentheses or casts. These leftovers cause compiler warnings and mislead readers into thinking the values matter. Behaviour must stay exactly the same.

In the callback, p_cb_contex is already checked against zero and returned on early. After that, it is cast into p_tem_cap, which nothing reads. In CaptureProc02, startValue holds the bool from scap_start but is never examined. The code also has scap_set_command calls with "TriggerSoftware" and "DeviceTriggerStart" in parentheses, a (uint)255 cast, and scap_create_card((0)). None of this changes what runs; it only adds noise and unused-variable warnings. The same sweep is going through the other demos, where unread ret, b, bret and retcode locals and an unused h_scap_device copy are being dropped.

One alternative is to start checking scap_start's result instead of throwing it away. That would change control flow in a demo whose comments already treat return values as unchecked, so I'm keeping this to pure cleanup. The literal 255 still binds to the uint parameter without the cast because it is a constant in range. The calls themselves, their order, and the Thread.Sleep spacing stay untouched. A check here only needs to confirm the file builds without the unused-local warnings. Then a run of the trigger loops should show the same frame and late counts as before.